The pet box window code is hard to follow because many local variables and callback parameters have meaningless names like component, num, num2, arg1, arg2 and obj. This applies to window creation, bar setup, paging, bar clicks, and the server callbacks for box amount, pet list, take-pet change and lock change. Anyone reading or maintaining this window has to work out what each value means from context. The locals and callback parameters should get names that describe what they hold. Behaviour must stay exactly the same: no logic, strings or call order may change.

The window works, but its locals read like placeholders. In Create the fetched PetBoxWindow is called component. In CreateBar every instantiated PetBar is also component. UpdateBar computes the first index of the current page as num and the per-slot index as num2. ClickBar takes a GameObject called obj and then calls its PetBar component. The anonymous delegates passed to PetManageWindow.GetPetList, CommonApi.PetGetBoxAmountStart, PetChangeTakingStart (used twice) and PetChangeLockStart take arg1, arg2 or num. A reader has to trace each one back to its source to learn what it is. That is the whole problem: nothing is broken, the code is just opaque.

I want to rename purely for meaning. The window in Create becomes window. The PetBar in CreateBar and ClickBar becomes bar. ClickBar's parameter becomes barObject, since it is the GameObject and not the bar itself. In UpdateBar, num becomes firstIndex and num2 becomes index, which makes the bounds check against m_PetDatas.Length and the pet_uid comparison read directly. The GetPetList callback parameters become pets and takePet, matching the fields they feed, m_PetDatas and m_TakePetData. The box-amount callback's first argument becomes amount, next to max, which the format string 3943 consumes. The three ServerApiResult callbacks take result.

I could go further and rename uIDragPanelContents, pull the repeated ClickBar calls in UpdateBar into one condition, or restructure the negated null checks such as !(bar == null). I'll leave those alone. Merging the branches or flipping the conditions invites subtle behaviour change around Unity's overloaded null comparison and the m_IsClick timing that the existing comments describe. A pure rename keeps the review trivial. The field names are also untouched, because they may be serialized or referenced elsewhere. Locals and lambda parameters are file-private, so nothing outside changes with them.

A few collisions need checking. The new lambda parameter result sits inside coroutines, and Create and Init already take a parameter called result of type Action<GameConstants.WindowResult>. I need to confirm that none of the coroutines hosting these callbacks has a parameter or outer local named result, because C# rejects a lambda parameter that shadows an enclosing local or parameter. The enclosing methods appear to declare isOk, title, text and lock_state, not result, but I'll look at each signature. Likewise window and bar must not clash with anything in scope in Create, CreateBar or ClickBar. Inside ClickBar, bar sits alongside the field m_SelectBar, which is distinct. In UpdateBar the loop counter i stays as it is, and index does not clash with it.

Beyond this file there should be no follow-on edits. Parameter names on private methods like ClickBar are not visible to callers except through named arguments. ClickBar is private, so any named-argument use would have to be in this file. It may also be bound as a UI event callback by method name, but that uses the method name, not the parameter name. The public Create keeps its signature.

To verify, the project should compile without shadowing errors, and the window should behave as before. Paging should show the same pets on each page, with bars beyond m_PetDatas.Length hidden. The first bar should auto-select when nothing is selected, and the previously selected pet_uid should be re-selected after refresh. The box title should still show amount and max. The take and lock actions should still show their success or failure text depending on whether the result is CHG_TAKE_PET or CHG_LOCK_PET.